The compiled-data size is computed in three separate places in the logic compiler as the drive's maximum binary size plus a bare literal 2. Nothing says what those two bytes are, and each copy could drift from the others on a future edit. I want the three calculations to state clearly that the extra bytes are the coordinate buffer header, while keeping the resulting size the same.

Right now the method that sets up bufferPosition at 10, UpdateIOFBCoordinates, and the task-reading routine each set _COMPILED_DATA_SIZE to driveParameters.MaxBinarySize + 2. The 2 is the size of the header that sits in front of the coordinate data. A reader can't tell that from the literal, and all three paths have to agree on the size. If someone changes one and forgets the others, the offsets derived from _COMPILED_DATA_SIZE silently stop matching.

I'll replace the literal in all three spots with the named _COORD_BUFFER_HEADER_SIZE. That keeps the meaning in one place instead of scattering a comment across three methods. Folding the whole sum into a shared helper would also work, but it is a larger change than a rename of a magic number calls for. The constant has to evaluate to 2 so the computed size doesn't change. I should check its declaration and type, so the addition with MaxBinarySize still produces the same int result. I should also look for any other hard-coded 2 in this file that refers to the same header, such as in offset arithmetic. A test should pin _COMPILED_DATA_SIZE to the same MaxBinarySize-based value on all three paths as before.